In the dialog's OK-button validation, the two connector editor controls have numbered names, and the loop variable holding the current control is named as if it were a true/false "looks invalid" flag. This makes the check misleading to read. It should be renamed for clarity, with no change in behavior.

In OkButton_OnClick, the loop runs for i from 0 to 1. It picks ConnectorEditorControl1 or ConnectorEditorControl2 into a local named connectorLooksInvalid. If WriteToFirstComponent or WriteToSecondComponent is set for that index and the control's ConnectorNameIsValid is false, it shows ValidConnectorNameRequiredForComponent with i + 1. The local's name reads like a boolean verdict, yet it holds a control. So `!connectorLooksInvalid.ConnectorNameIsValid` reads as a double negative. The numeric suffixes on the control names also fit poorly with the First/Second wording of the view model flags.

I'll rename the controls to FirstConnectorEditorControl and SecondConnectorEditorControl and the local to connectorEditorControl. I'll also update the comment that maps indices to controls. The logic, conditions and message stay exactly as they are. The controls are probably declared by name in the dialog's markup, so those names have to change to match, or the build breaks. Any other references to the old names also need a look. Since behavior doesn't change, no new test is needed. A check that an invalid second connector name still reports component 2 would confirm nothing moved.